The REST service classes each build their endpoint paths ("/hello", "/simplehello", "/hi", "/activity/details", and so on) and their query parameter names ("Username", "VehicleCode", "DeviceId", ...) as inline string literals. These are scattered and duplicated, so a typo or a renamed backend route is easy to miss. Route paths and parameter keys should each come from one shared, named place, and request behaviour must stay exactly the same.

Today the login and hello service concatenates `Environment` with literals such as "/simplehello", "/hi" and "/hello". It fills the hello parameter dictionary with string keys for Username, VehicleCode, DeviceId, OsVersion and AppVersion. The activity, import, vehicle, follow and user message services use the same pattern. Some build routes with `+` and some with interpolation like `$"{Environment}/vehicles"`. Keys like "Id" repeat across files. Nothing checks these strings at compile time, so one misspelled key silently sends a wrong query. I am introducing a `Routes` holder for paths and a `Constraints` holder for parameter names. I am not putting per-service constants in each class, because keys like Id and Timestamp are shared across services.

Each constant must match the literal it replaces character for character, leading slash included. That way `Environment + Routes.Hello` yields the same URL as before. Where a path suffix is appended, as in follow delete or the user message thread, only the base part moves into a constant and the dynamic `/{id}` stays inline. I keep the try/catch structure, the clearing of credentials and the timeout and retry arguments as they are. A useful test builds a URL and its parameters before and after the change and asserts they are identical, especially for the hello request, whose query keys the backend probably matches exactly.